Applying a member card to an invoice that already carries a Senior / PWD discount stacks the member discount on top. A senior or PWD invoice should take its 20 % only. The cashier should be told so, and the senior discount and a memberless sale should be kept, because the Z-reading reckons that discount from those sales.

Right now the member path in the main form calls tran.setmember(member) first and then DiscountLines(tran, "Member Discount", rate). DiscountLines looks up the discounttype row and rewrites every product's discount through setDiscount. It never checks whether the invoice has a senior attached. On a senior invoice, that stacks the member rate on top of the senior's line discounts, and the sale is saved with a memberwid. I'll put the guard inside DiscountLines, not only in the member handler. Any line-discount particular would spoil a senior invoice in the same way. The guard tests whether tran.getsenior().get_fullname() is non-empty, alerts "No other discount on a Senior / PWD invoice!", and returns false. The member handler then calls setmember only when DiscountLines returns true, so a refused card leaves no member on the sale. Other callers of DiscountLines probably ignore its result and still need a look.

The test should build a senior invoice with F7, enter a member card with F8, and pay. It should assert three things: the alert is logged, the senior discount summary (85.71 with its per-line figures) is unchanged, and the saved saleshead has memberwid 0 with collection 85.71.